Tidy up CampaignProgressionMapScreen. Init keeps two temporary locals just to build the current division code. The two map-chunk painting coroutines also cast a freshly created orderPaintMapChunks to IComparer, and that cast is redundant. These leftovers make the file noisier to read and maintain. Clean them up without changing behaviour: the chunks must still sort and paint exactly as they do today.

In Init, the current division code is computed as PvE_CurrentDivision * 10 + PvE_CurrentDivisionLevel. It first copies both values from PlayerManager.instance.userTeam into locals, pvE_CurrentDivision and pvE_CurrentDivisionLevel. Those locals are probably used only in that one expression, though I should search the rest of Init before removing them. If nothing else reads them, I can read the properties directly into currentDivisionCode. The arithmetic and operand order stay the same, so the code value is unchanged.

PaintMapChunksUntilCurrent and PaintMapChunksFromTo each declare sortByOrder as IComparer and assign it (IComparer)new orderPaintMapChunks(). The non-generic IComparer used with System.Array.Sort suggests orderPaintMapChunks implements IComparer. In that case the conversion is implicit and the cast does nothing. If it does not implement the interface, the explicit cast would only fail at runtime, and dropping it turns that into a compile error. Either way, the compiler confirms the class's declaration. I am leaving the comparer and the sort calls alone rather than moving to a generic comparer, because that would be a larger change than this cleanup needs. There is no new behaviour to test. The check is that the file compiles, and that in play the correct current place is found and chunks paint in the same order as before.